Clicking query twice in quick succession on the report and tab pages can start two overlapping remote searches. The "already searching" guard only takes effect once the background task actually runs. A second click arriving before that should be ignored, so that duplicate requests and duplicate result updates do not happen.

DoQuery returns early when isSearch is true, but isSearch is only set inside the lambda passed to Task.Factory.StartNew. That lambda runs on a pool thread at some later point. Between scheduling the task and the lambda starting, another DoQuery call on the UI thread still sees false and schedules a second query. The fix is to set isSearch on the UI thread just before StartNew. The check and the set then happen back to back on the same thread, with no gap for a second call. The finally block inside the task keeps clearing the flag, so a throwing service call still unblocks searching. I am not adding a lock or Interlocked. Every caller is a UI event on one thread, so ordering the two statements correctly is enough.

The same pattern appears in many report and tab pages, so each one needs the same move. The comments that describe the flag as set inside the task, or that warn about the race, need rewording. Some StartNew calls might throw before the task is queued, which would leave the flag stuck. That is unlikely but still needs a look. A test should call DoQuery twice before the first task starts and assert that the service is hit only once. It should also check that a throwing service call still resets isSearch.